When I draw a circle by dragging, its centre lands up to half a pixel off whenever the two points' coordinates add up to an odd number. For example, dragging from x=0 to x=5 puts the centre at 2 instead of 2.5. Both circle-drawing paths in this file should place the centre exactly midway between the two points.

Both circle builders compute the centre as averageX and averageY from orgLeftTop and curPt. The radius is the distance between those two points, and the box's left-top corner is the centre minus half the radius. The existing comment in the first builder says the integer division happens before the value is widened to double, so an odd sum loses its half. The coordinates are probably integer points. The result is stored in a double, but the fraction is already gone by then, and the whole box shifts toward zero. Since C# integer division truncates toward zero, odd negative sums also come out half a unit wrong.

The least intrusive fix is to divide by 2.0 so the sum is promoted to double before dividing. I leave the rest of the calculation as it is: radius is already a double, so radius / 2 keeps its fraction, and leftTop is a PointF that can hold the half. The same formula appears at both call sites, so I fix both together and update the first one's comment to say the half is kept. A test should check that a drag with an odd coordinate sum gives a box whose centre sits at the exact .5 midpoint.